Saving a database option currently tries to write its registry entry even when no product has been registered. That write needs a product name, so it can fail or land under the wrong key. Options should only be written once a product identity exists, alongside the existing organisation-name and option-name requirements.

Right now the option's write method picks its value by type and then writes to the user registry whenever WDatabaseOptions.OrganisationName and this.name are both non-null and non-empty. The WRegistry it builds is keyed under the product. Elsewhere in the codebase the product key comes from WProduct.ProductIDs[0].Name, so this path probably indexes the first product as well. If ProductIDs is empty, that indexing throws instead of quietly skipping the write. The fix is to add WProduct.ProductIDs.Count > 0 to the guard, checked first, and update the comment to say all three conditions are required. Putting it in the existing guard keeps the rule "no prerequisites, no write" in one place, rather than catching the exception later.

The related organisation code now assigns the results of buildConnectionString and buildSqlConn to connectionString and sqlConn. I still need to look at whether other writers index ProductIDs[0] without a guard. A test should show that with no product IDs registered, writing an option writes nothing and does not throw. With a product, an organisation and a name set, the write should still happen.